The document view-model no longer compiles against the current library provider and command definitions. Fetching a parsed library object now passes the error message by reference, and the Commands members are reached through a static type import. It needs to build again without changing how logical elements are looked up.

Right now this file imports SafePLC.Core.Commands.Commands as if it were a namespace. The code also calls LibraryProvider.GetParsedLibraryObject(id, out errorMsg). Elsewhere the provider's signature now takes the error text by ref, and the other callers are moving to ref as well, for example DeviceInterfaceVM and the model's IsFullyParsed check. Commands is a type, so its members need a using static import.

The fix is narrow. I switch the import to using static SafePLC.Core.Commands.Commands, and I pass errorMsg by ref. errorMsg is already initialised to null, so the ref call is legal as it stands. Whatever the provider appends accumulates onto null, which matches how AddError concatenates. The lookup still runs only when the id is non-empty and ContainsLibraryObjectId is true. The result is still returned only when it is a LibraryLogicalElement. A build is the main check. A test could confirm that a known logical-element id still resolves and that a non-logical id yields no element.